Two tool windows under core.GUI each keep their own private copy of the same helper. It builds an auto-sized button, adds it to a FlowLayoutPanel, and logs any exception from the click handler as "Failed: " plus the message. Because the copies are separate, they can drift apart, and any new tool window would need a third copy. I want one shared version that every tool window uses, with the buttons behaving exactly as they do now.

Today the sound window, with its "Extract All...", "Extract..." and "Inject..." buttons, and the map-conversion window, with "Browse..." and "Convert", each define a private static AddButton. The two bodies are identical. Each creates a Button, sets Text and AutoSize, wraps the click handler in a try/catch that sends "Failed: " + ex.Message to OutputHelper.OutputText, and adds the button to the panel. The duplication exists only because the helper was private to each form. I'll move it onto MainForm as an internal static method. MainForm is already the home of the shared tool-window plumbing, and the error path there matches how Run reports errors. The helper doesn't need to be more public than internal.

Both forms then drop their private copies and call MainForm.AddButton. The call now has to be qualified: an unqualified AddButton inside these forms won't resolve to MainForm's static, and the Form base class has no same-named member for the forms to pick up. I should check whether any other window still declares its own AddButton. Behaviour must not change. A test should confirm that each button is auto-sized, keeps its text, and lands in the right panel. It should also confirm that an exception thrown from a handler is caught and logged as "Failed: <message>" rather than escaping.